Two test classes each carry their own code to run a patient's training through the game manager to its end. The report test has it as a private helper, and the training-results test inlines the same steps. The duplicates can drift apart. Any test that needs a finished training should be able to share one routine instead of copying it.

Today the report test has a private static RunTraining. It builds an RM_Training for the patient, adds the games, commits, then subscribes to GameIsReady on ManagerLink.Data and starts the training. For each game it waits for ready, hooks EventGameEnded, raises a forced stop and waits for the game to end. The training-results test repeats these steps inline and also manages its own ready handler alongside its statistic handler. Copies like this drift. I think the problem is simply where the code lives. ManagerLink already owns Data, Wait and WaitReady, so it is the natural home for a public static RunTraining. A shared base class would work too, but it would force an inheritance on the test classes that nothing else calls for.

To move it, ManagerLink's file needs using directives for RM and Sylelor.RuleMaster.DataAccess. The report test then drops its private copy, and the training-results test keeps only its statistic subscription in try/finally around the call. The GameIsReady unsubscription must stay in the helper's own finally. That way a timeout in Wait still leaves the manager clean, because tests run without parallelization against the same ManagerData. The existing report and results tests with games 2 and 3 cover the behaviour.